Calling LookLeft or LookRight on an entity that has no Spine skeleton animator fails with a null reference. Sprite-only entities should turn to face left or right the same way LookAtPoint already turns them, so facing works for every entity type.

Right now LookLeft sets skeletonAnimator.skeleton.FlipX to _CharacterLooksLeft, and LookRight sets it to the negation. Neither method checks for null, and the existing comment says so. Any entity built from a plain sprite therefore throws a null reference exception as soon as something asks it to face a direction. LookAtPoint, according to the task, already flips the sprite for these entities, so the two facing paths behave differently.

I want to follow that same pattern here. If skeletonAnimator is non-null, I keep the current skeleton flip. Otherwise, if spriteRenderer exists, I set its flipX to the same value, using the same _CharacterLooksLeft logic so the art's base facing is respected in both cases. If neither component exists, the call quietly does nothing. I still need to confirm that LookAtPoint really uses the spriteRenderer fallback in this order. For tests, I'd check that a sprite-only entity gets the correct flipX for each direction, for both values of _CharacterLooksLeft, and that an entity with neither component doesn't throw.